Opening the configuration tabs breaks or misbehaves for some stages. A firmware name that starts with "N" or has "E" in its fifth position, but is too short for the full "NanoDrive_E" or "MMC-ETHERNET" check, throws and leaves the tab half-set-up. The encoder and hard-stop fields on the 1xx post-configuration tab show or hide wrongly for versions such as 0.9.10 or 1.3.60. With the motor on, the cached motor control method moves to the combo box choice even though the stage was sent its old method. Stage, cache and view should agree, and the tab should finish setting up.

The tab parser works out the stage type from prefixes of the firmware strings. The Nanodrive branch checks that `firmware_name` starts with "N" and then compares `tstage.FirmwareVersion.ToString().Substring(0, 11)` with "NanoDrive_E". The Ethernet branches check the fifth character for "E" and then compare `Substring(0, 12)` of `firmware_name`, or of `firmware`, with "MMC-ETHERNET". Substring throws when the string is shorter than the length asked for. So a short name that passes the one-character gate ends up in the catch block, and the rest of the tab setup is skipped.

I want an ordinal `StartsWith` for these three comparisons. A string that is too short then just fails to match, and the branch falls through to the non-Ethernet or non-E handling as it should. One option is a length guard in front of each Substring. That works, but it repeats the magic numbers 11 and 12 and is easy to get wrong. `StartsWith` states the intent directly. Ordinal comparison keeps culture rules out of what is a byte-exact protocol string.

The outer gates still use `Substring(0, 1)` and `Substring(4, 1)`. They still need a string of one and five characters, so they need a separate look. I am keeping this change to the longer comparisons. I will also update the comments, which currently describe the exception path as if it were intended.

The version test on the 1xx tab is simply wrong. `!(firmware_index1 <= 1 && firmware_index2 <= 4) || firmware_index3 > 55` compares each part on its own. As a result, 1.3.60 shows the fields because 60 > 55, and 0.9.10 shows them because 9 > 4. The intent is "newer than 1.4.55". I will write that as a comparison that goes part by part, from the major number down. The major number decides first. On a tie the minor number decides. Only when both tie does the patch have to exceed 55. With that, 1.4.55 and 1.3.60 hide the fields, and 1.4.56, 1.5.0 and 2.0.0 show them.

In the MTC block the command already sends `tstage.MotorControlMethod`, the stage's current method, not the combo choice. Afterwards the cached method is overwritten with `cbMTC.SelectedIndex + 1`, so the cache claims a method the stage never got. Later logic that compares the selection with the cache then gives a false answer. I will remove that overwrite and keep the cached method. The combo box is set from the cache again when the tab is parsed, so the view comes back to what the stage really holds. The comments need to say that the method is not changed while the motor is on. The MTC drop-down handler should send the stored method in the same way, so the two paths agree. That needs to be checked against this block.

Tests should feed short firmware names, for example "N", "NanoD" and "MMC-E1", and check that they take the non-matching branch without throwing. "NanoDrive_E…" and "MMC-ETHERNET…" should still match. For the version test I want a table of cases: 0.9.10, 1.3.60 and 1.4.55 hidden; 1.4.56, 1.5.0 and 2.0.0 shown. For MTC, a test should set the selection away from the stage's method with the motor on. It should then check that the transmitted value and the cached `MotorControlMethod` both stay at the old method.